The compressor test helpers carry flexibility that nothing uses. The `Imagem` helper returns an image reference that no caller reads, and `Digitalizada` accepts width and height that no caller ever changes. The helpers should be trimmed so the test code states only what the tests actually rely on.

In `CompressorTests`, the nested `Doc` helper's `Imagem` registers the image under an `Im` name in the XObject dictionary and appends a placement operator to the content stream. It then returns `img.Reference`, but the caller already holds `img`, so the return value duplicates something the caller has. `Digitalizada` builds a 1-bit scanned page from optional `w` and `h` parameters defaulting to 600 and 800. Probably every call relies on those defaults. I still need to confirm that across the file, along with the fact that no caller reads `Imagem`'s result.

I'll make `Imagem` return void. I'll drop the parameters from `Digitalizada` and declare 600 and 800 as local constants instead. That keeps the same dimensions for the `Bitonal` buffer and the random strokes seeded by `new Random(3)`, so the images come out identical and the existing assertions keep their meaning. The call sites should not need edits, and no new test is needed, because behaviour does not change and the existing tests should pass as before.